In the driver list filtering loop, the local flags for the text match and the status match are named `ok` and `fok`. Those names don't say what each one checks, which makes the filter harder to read and maintain. Rename them so each clearly states its purpose, with filtering behaviour left exactly as it is.

The loop over Drivers computes two booleans. `ok` is true when FilterText is empty or appears, case-insensitively, in DeviceName or Manufacturer. `fok` is true when FilterStatus is "All" or names a group that contains the driver's status: "Updates" covers UpdateAvailable, "UpToDate" covers UpToDate, and "Issues" covers Missing or Corrupted. A driver goes into FilteredDrivers only when both are true. Nothing is wrong with the logic. The problem is that `ok` and `fok` give no hint which condition is which, so a reader has to parse the expressions to tell them apart.

I'll rename them to textMatch and statusMatch. That is a pure rename. I'm not pulling the checks out into helper methods or predicates, because that would reshape more code than the naming problem needs. The conditions, their order and the final combined check stay the same, including an unknown FilterStatus matching nothing. Both variables are locals, so nothing outside the loop needs updating. Existing filter tests, if there are any, should pass unchanged.